Several spots in the Boov class use one-letter or cryptic local names that make the scoring, colour-power and bomb-area logic hard to follow. These are the power-chain score multiplier (dmgtyp), the randomly picked colour index (r), and the bomb-area test result (b). Anyone reading or changing these paths has to reconstruct what each variable means from the surrounding code. I want these locals renamed so their purpose is obvious at a glance. Gameplay, scoring and damage behaviour must stay exactly as they are today.

In the scoring path, the code takes the count of PowerBoovs damage in the current chain, clamps it to at least 1 with Math.Max, and multiplies the base score by it before passing the result to Mathf.CeilToInt. The comment above it already says this is a multiplier, but the variable is called dmgtyp, which reads like a damage type rather than a count. In the colour power, r holds a random index from 0 up to but not including DifferentBoovTypeCount, used to look up a colour in GetColors(). In the bomb loop, b caches IsInBombArea(obj) and is checked twice. Once it decides the rainbow/power handling for boovs, and again at the end, where it decides whether to add the object to objectsToDamage. None of these names says what the value is.

I'll rename them to powerMultiplier, colorIndex and inBombArea. That's a pure rename within each local scope, so every use in the same block must be updated. That means both reads of inBombArea in the bomb loop and the GetColors()[...] lookup inside the colour-matching condition. I considered inlining IsInBombArea at each use. I'd rather keep the cached bool, because the call happens once per object and is used in two places, and calling it twice would change how much work is done. Larger restructuring, such as pulling the colour lookup out of the loop, is also left alone, to keep behaviour identical.

Because the names are local, nothing outside these methods depends on them. I only need to make sure the new names don't shadow an existing field or local in the same scope, which probably isn't the case but is worth a compile to confirm. A test, if one is added, should check that behaviour is unchanged. A boov popped with three power hits in the chain should still score three times its base, with no power hits it should keep its base score, and bomb-area objects should still end up in objectsToDamage.